The quantity-pricing lookup in the POS order view model passes the matched rule back through a ref argument. This makes callers pre-initialise a variable that is never read and hides that the rule is purely an output. The rule should be a clear output-only result so the call site reads honestly.

The code sets `qtyPricingRule` to null and passes it by `ref` to `QuantityPricing.Resolve`, along with the product, `qtyToWrite` and the current `unitPrice`. It then checks whether a rule came back before showing the toast with the rule's range. The incoming value is probably never used inside `Resolve`, so `ref` misstates the contract. Changing it to `out` lets the compiler require that `Resolve` assigns the rule on every path, including the no-match path where it must be null. The `is not null` check still decides whether the toast appears.

The signature of `QuantityPricing.Resolve` changes with this. I still need to check that it assigns the parameter on every return path and find any other callers. The null initialiser here becomes redundant, and the comment needs to say "out". A test should pin down that a matching rule returns its price and the rule, and that no match returns the original price and a null rule.